The pension families' exchange settings (RSV, SZV-M, SZV-STAGE, EFS-1) use their own names for the signer kind and the schema-check mode. The client export enums do not know these names, so those settings cannot be mapped. Two report options these forms need also have no flag. Pension exports should read their settings the same way the other forms do.

Today the export flags enum ends at SchemaCheck = 128. The signer enum only has Boss, Present, PresentOrg, AccountantGeneral, Executor and Organization = PresentOrg. The check-mode enum only has NoCheck, ClassicXsd and Schematron. The domain enums for correction kind and editor keys are getting the pension families' names as aliases of existing members. I'll do the same here instead of writing a separate translation table. Name lookups then resolve with no new code path, and the stored numeric values stay as they are. A head signing himself (ПрПодп 1) maps to Boss, a representative acting by power of attorney maps to Present. The fund's XSD-checked forms map to ClassicXsd, and the tax service's RSV with its assertions maps to Schematron. Some names, such as listed, Piece or BOTH, are unclear, so I'll keep them exactly as the families spell them.

The two new flags take 256 and 512, the next free powers of two after 128. That way they don't overlap existing bits.

Aliases share values, so converting a value back to a name may return any of its aliases. Code that writes names out, or that treats "All" specially, still needs a look.

Tests should check three things:
- each alias parses to its intended member;
- the flag values are distinct;
- the old members keep their numbers.